Several refresh routines that load lookup sets retry themselves by calling themselves again whenever an exception is thrown. For example, the routines for reden gebruik, dosering geslacht, duur berekenbaar, ernst niveau and reden alternatief do this. If the failure persists, say the data source is unreachable or the data is bad, this recurses until the stack overflows and the process crashes. The underlying error is also lost. Failures should instead be recorded and the application should keep running.

Each RefreshSet… method, such as RefreshSetRedenGebruik, RefreshSetDosering1Geslacht, RefreshSetDuurBerekenbaar, RefreshSetErnstNiveauObvAfhandeling, RefreshSetRedenAlternatief and RefreshSetRedenAlternatiefVoorschrijfproduct, wraps its work in a try and, in the catch, calls itself again. There is no retry count or delay. A transient glitch might clear up, but any deterministic failure repeats forever. Each attempt adds a stack frame until the stack overflows, and that cannot be caught, so the process dies. The caught exception e is never looked at either.

I'm replacing each self-call with System.Diagnostics.Trace.WriteLine(e). That way the failure gets logged and the method returns. I considered a bounded retry loop, but these handlers give me no retry policy to build on, and looping blindly just hides the error. Logging and returning is the smallest change that stops the crash. The edge case to keep in mind is that after a failure the set stays in whatever state the try left it, probably unset or stale. Callers may need a look for how they handle that. A test should make the loader throw every time and assert the method returns once and the exception reaches the trace output.